The CSV bulk writer throws exceptions that do not fit what went wrong. A bad character set name is reported as an aborted bulk copy. An existing CSV file, or an existing XML control file, is reported as an unrelated option or parameter-marker error. Users get confusing messages. Each failure should name its real cause, including the offending file name.

Today, when setting the CSV character set fails, the catch block wraps the exception with DataCommonExceptions.CreateBulkCopyAbortedWithInner. When the CSV file already exists, WriteToFile throws CreateCannotSpecifyOptionAgainException with the file name. When the XML control file already exists, it throws CreateNamedParameterMarkerMismatchException. The factories are simply mismatched to the situations. The same kind of mismatch appears elsewhere, for example a missing bulk copy class reported as an undefined collection. So the fix is to move to DCEM, which has factories named for each case: InvalidCharacterSetName(e), BulkCsvFileAlreadyExists, and BulkCsvConfigFileAlreadyExists. It is not enough to reword the old factories. The provider type lookup also moves to CommonUtility.GetDataReaderType cast to CommonValueType, in line with the other helpers this code now uses.

The exception types are part of the contract, so tests should pin them. An unknown charset should throw ArgumentOutOfRangeException that mentions CsvCharacterSetName, carries the bad name in its inner exception, and leaves the previous value (UTF-16LE) in place. An existing CSV should throw InvalidOperationException naming the file and leave the file's contents untouched. The existing-XML case probably needs similar coverage.